The invalid-object sentinel 0x7F000000u is written out as a bare literal across many GameWorld partial files. It appears in encounter checks, area ids, spell casters, item possessors, Pazaak seats and more. Readers cannot tell these uses apart from ordinary numbers, and a typo would go unnoticed. All of them should refer to one named invalid id.

In this file the magic number shows up twice. One use is the guard that decides whether a destroyed creature reports to its encounter. The other is the early return in EncounterSpawnGone, which skips creatures with an EncounterId of 0x7F000000u or with EncounterToldGone already set. The same literal is repeated in every other GameWorld part as a default id or a comparison value, and as a parameter default in PlayPazaak. I am replacing each of them with the shared name Invalid. It is probably a uint constant, so it stays legal as an optional-parameter default, and the comparison semantics do not change.

A local constant in each file would only spread the duplication, so every partial uses the single name. Comments that spell out the hex value need updating too, or they will drift. The comment about the first heartbeat shows this. Behaviour should stay identical. Existing tests that cover encounter-spawn-gone counting, the first heartbeat for non-encounter creatures, and unplaced players getting the invalid AreaId should pass unchanged. I should also check that Invalid really equals 0x7F000000u.